The customer outstanding sync routine names its local strings for day-status text and user-facing messages as `message`, `status` and `dayStatus`, with no fixed pattern. I'd like these locals renamed to the numbered naming the maintainer wants for this routine, probably so it reads like the other sync routines in the file. This is a readability cleanup only. Every string saved as a day status, shown in the grid, sent to New Relic or used as an exception message must stay exactly as it is now, in every branch of the Tally open, education mode, company open, success and failure paths.

In the customer outstanding sync, each precondition check (Tally open, Tally education mode, company open) builds two strings when it fails. One is a plain description such as "Tally is not open for IP - ..." and the other is the same text with "Failed. " in front. The "Failed." text goes to `SaveDayStatusValueInDatabase`. The plain text goes to `SendStatusToDataGridViewAndNewRelic` and `_logMessage`, and it becomes the thrown exception's message, except in the company-open branch, which builds its exception string inline. Each success branch builds a "Success. Last check time - ..." string, saves it as the day status and logs it. After the outstandings are stored, a `dayStatus` string records the count. The outer catch saves "Failed. " plus `ex.Message`.

These locals are called `message`, `status` and `dayStatus`, and the mix makes the routine read differently from how the maintainer wants it. I'll rename them to `message1`, `message2` and `message3`. The sibling sync routines probably use this numbered scheme, but I still need to check them before I call this "aligning" in the description. I'm not using more descriptive names like `dayStatusText`, even though the code itself suggests them, because the request is for the numbered form.

The numbers don't map to one fixed meaning in every branch, and I have to be careful about that. In the Tally-open and company-open failure branches, `message1` is the plain text and `message2` is the "Failed." text. In the education-mode failure branch the original code declares the "Failed." string first, so `message1` becomes the "Failed." text and `message2` the plain one. What matters is that each call receives the same content as before. In education mode that means `SendStatusToDataGridViewAndNewRelic`, `_logMessage` and the throw use `message2`, and `SaveDayStatusValueInDatabase` uses `message1`. The success branches and the catch use `message2`, and the post-sync count uses `message3`. I'll trace each call site one at a time rather than do a blind search-and-replace, because swapping two arguments here would silently put "Failed." text in the grid or plain text in the day status table.

C# scoping is the other constraint. A local may not reuse a name declared in an enclosing scope, but sibling blocks can each declare their own. Every `if`/`else if` body is its own block, so repeating `message2` across them is fine. `message3` sits directly in the try body after the branches, so I need to confirm no nested block later in that body declares `message3`. The catch's `message2` must not clash with anything in a scope that encloses the catch; the compiler will flag that if it happens. The company-open throw still builds its own string, and I'll leave it alone so this stays a rename.

Nothing outside this method refers to these locals, so no other file needs to change. The strings passed to `LiveLoggingToNewRelic`, including its "Item Sync" label after the count, and the `_outstanindgsLogger.Fatal` calls are not touched.

A test should fix the observable output of each branch. With Tally closed, education mode on, and the company not open, it should check the exact day-status text ("Failed. ..." with IP and port), the grid or New Relic text without the prefix, and the exception message. For the success path it should check the "Success. Last check time - " prefix and the count text "Success. Total Customer Outstandings synced - ". For a forced exception it should check that "Failed. " plus the exception message is saved for `TextMessageHelper.OutStandingSync` and that the exception is rethrown. These assertions should pass both before and after the rename.